The end-to-end installer test never covers the email-entered analytics event, so nothing checks that an email address actually reaches the analytics server intact. Addresses with characters such as "+" need to arrive unaltered, since a plus sign in a form body would otherwise be read as a space. The wanted result: the example setup can send an entered email, and a test proves it arrives exactly as typed.

Today RunSetupWithServer starts AnalyticsServer.exe on the local port, waits for "listening", and always runs setup with "/localurls". The signed-path test checks only that InstallerStarted reaches the server. The email event has no path through the example setup program. The request builder also joins keys and values raw, so an address like first.last+news@example.com would probably reach the server with its "+" turned into a space. I plan to URL-encode keys and values in the body while leaving the MD5 hash over the raw values. Setup will take an /email=address argument, call SendEmailEnteredEvent, and keep that argument out of the redistributable paths.

In the test helper I'll pass the arguments in rather than hard-coding them. I won't add a second helper, because the disabled-analytics test just passes "/localurls" and keeps its behaviour. The signed test will pass an address that contains "+" and assert two things: "EmailEntered sent: True" appears in setup output, and the server output has "&Email=first.last+news@example.com&". That pins down correct decoding on the server side and also that the signature still validates after encoding.